Several dialog classes have opaque names: the cable symbol dialog is `_c92_`, and two GRAFCET dialogs are `GrafcetDialogs._c37_` and `GrafcetDialogs._c38_`. This makes the code that finds open dialogs and sets up help IDs hard to read and maintain. Each of these classes should have a name that describes it, used the same way at every place the class is referenced. No behaviour should change.

This file has a chain of type checks on an open form `frm`. Each branch casts the form to its dialog type and reads `_f23e_` into `id`. Three of the branches with opaque types use `_c92_`, `GrafcetDialogs._c37_` and `GrafcetDialogs._c38_`. `_c92_` is the cable dialog that MainFrame creates for `ObjectType.Cable`, so I'm naming it `CableSymbolDialog`. For the GRAFCET pair I'm choosing `GrafcetStepDialog` and `PartialGrafcetDialog`. The comments at the call sites don't settle these names: one says "GRAFCET-Glossary-Dialog" above `_c37_` and another says "Grafcet action dlg" above `_c38_`. I should confirm against the forms themselves before I commit to the names. A rename that keeps resources keyed on the type name in step shouldn't change behaviour, so I'm only renaming. I'm not restructuring this if/else chain, for example into an interface that exposes `_f23e_`, because that would mix a refactor into the rename.

Every reference has to change together. That covers the class declaration, the constructor, `typeof(...)` in the resource manager, and the designer comment. It also covers the single-instance search loops and the `new` calls in MainFrame, plus any resources keyed on the type name. The `.resx` for the moved cable form probably needs to move with it. The branch order and the `_f23e_` property are unchanged. A build proves that no code still refers to the old names. A quick manual check should confirm that the help ID still resolves and that reopening a cable, step, or partial GRAFCET dialog activates the existing instance.